Several client controls, including the field control, still call through a `ServerConnector` member instead of the connector they are actually given, so the code no longer builds against the current connector API. The field control should use its own connector for its selection box and for the insert-right check.

Right now `VelrinexControlField` hands `ServerConnector` to `SelectionBoxValue.ServerConnector` and asks `ServerConnector.HasInsertRight` before opening a new record in the detail view. The layout code builds the control as `new VelrinexControlField(this.Desktop, this.ConnectorDataTable.Connector)`, so the connector is passed in. Probably it is held in a `serverConnector` field. The capitalised name likely clashes with the `Velrinex.Client.Common.ServerConnector` name, or it is no longer a member. Either way it is the wrong thing to use. I will refer to the injected `serverConnector` in both places. I will not add another wrapper property, because the injected instance is already there.

The same cleanup runs across the sibling controls. They move to `Connector` and to the API names it actually has, such as `GetObjectChildDatabaseObjects` keyed by `ObjectName`, `GetAttachments` and `GetObjectFields`, so those files change together with this one. The create-new path has to keep its behaviour: it always returns, and without insert rights it opens nothing and shows no message. A test should check that the selection box receives the same connector the control was built with. It should also check that a create request, when the user has no insert right on `velrinexObject.TableName`, opens no detail view.